The converge command's console output no longer builds, because the shared provisioning model it prints from has been reworked. StepOutcome now has different fields, and the StepState values have been renamed. The command still needs to print each step's resulting state and message as before, and to list the steps that are still outstanding, so operators keep the same report.

This Program prints each StepOutcome as an aligned row, using its Step, State and Detail at widths of 13 and 10. After a fault, it lists the steps in FinalStatus.Steps whose state is NeedsRepair or NotDone. The model has since moved on. StepOutcome now carries Before, After and Message. The enum uses Complete, Incomplete and Missing, and ConvergeEngine compares against StepState.Complete. So the old member names no longer exist.

The row should show After, since that is the state the step ended in, and Message in place of Detail. Before could be printed too, but the engine only fills it in after the step returns, and adding it would break the fixed columns that the comment describes, so I leave it out. For the outstanding filter, I take Incomplete and Missing as the renamed NeedsRepair and NotDone. The other listing program maps Incomplete to "partial" and Missing to "MISSING", which supports that reading. The listing keeps using StepStatus.Detail, which still exists. A test should check that a failed run lists exactly the Incomplete and Missing steps, and that each outcome row shows After and Message.